Several local variable names in the ground-generation code don't say what they hold. The object fetched from the pool or instantiated from the powerup prefab is called as if it were a second coin. The straight-line distance between two transforms is named as if it measured only along the x axis. Anyone reading the powerup placement or the enemy and obstacle spacing checks gets the wrong idea. I want these locals to say what they actually hold, with behaviour left exactly as it is. Similar misleading names are being cleaned up in related spawning and menu scripts.

Right now there are two places in TG_CreateGrounds that turn a coin slot into a powerup. Both pick a child transform, tColl, from a coin group. Then they ask TG_ObjectPooler for an object named after TG_StaticVars.instance.powerupPrefab, and fall back to instantiating that prefab at tColl's position. They set position, rotation, name and parent, save tColl's coin back to the pool, and call Reset on its TG_PowerUp component. The local holding that object is named coin2, but it is the powerup that replaces the coin, never a coin. Since the very next lines save the actual coin to the pool, the name invites confusion about which object is which.

The spacing checks have a similar problem. One compares an enemy against an obstacle, and two more compare pairs e1 and e2. Each computes Vector2.Distance between two positions and stores it in distX before comparing it with 4f. Vector2.Distance is the full planar distance, not an x-axis offset, so distX suggests a one-axis check that isn't what the code does. A reader could easily "fix" it into a Mathf.Abs on x, or assume the y separation is ignored.

The cause is just naming. I'll rename coin2 to powerUp and distX to dist. I considered going further, for example pulling the duplicated powerup-placement block into a shared helper, since the two copies are nearly identical. That would change structure, and the goal here is a pure readability pass with no behavioural risk. Extracting a helper can wait for its own change. I also thought about naming the distance something longer, like enemyDistance. But the comparisons already make the operands obvious, and dist stays short and accurate in all three loops.

Edge cases are limited because these are locals inside separate scopes. Each distX declaration lives in its own loop body in a different method, so renaming all of them to dist causes no collision, as long as no other local called dist already exists in those scopes. The compiler would flag that immediately. The same goes for powerUp within the two methods. The null check after the pool lookup, the instantiate fallback, the SetParent call with worldPositionStays true, and the GetComponent<TG_PowerUp>().Reset() call all stay exactly as they are.

The same kind of cleanup belongs in related files. TG_CreateClouds has currentRoad and building where the objects are clouds and their prefab. TG_EnemyCreator uses thy for instantiated enemies. The main menu bar uses counter for the selected language index. TG_StaticVars uses a single-letter o for a random index. TG_EnemyManager stores a distance threshold in a field named as a delay. Each of those is likewise a rename. The EnemyManager one is a private field rather than a local, so I should probably check that nothing else refers to it.

No new behaviour exists for a test to catch, so the point is that nothing moves. If there is any play-mode coverage, it should show that converting a coin to a powerup still leaves a powerup at the coin's former position under ObjectParent, with the coin returned to the pool. It should also show that enemies or obstacles closer than 4 units still trigger the same branches. A clean compile plus a quick run of a level is probably the practical check.